Several small faults are making the game misbehave. Clicking a button that was built without a callback logs an error. A character placed in a scene that has no speech bubble gets a broken one, and its text never shows. The bubble's width figure ignores the last wrapped line, so long final lines are under-measured. The compass is never detected on a real device. Its heading step when spinning is re-activated also scales with frame rate. Each of these should just work, with no error output, and the tests should cover them.

I'll start with the bubble. The doc comment on `BubbleText.actualizeText` says "aaaa bbbbbbbbbbbbbbbbbb" wraps to two lines with `max_letters` 5. That is wrong: the second line is eighteen b's plus a trailing space, 19 letters. My reading is that the loop folds a line's count into `max_letters` only when it starts a new line, so the last line is never compared. One comparison after the loop fixes that. I'll set the expected value and the comment to 19, described as the longest line counting a space after each word. The unwrapped long-word case in the same test should not change.

When `Character` finds no bubble in the scene, it creates a bare "BubbleText" object with only the `BubbleText` component. That component looks up the children "BubbleText_1" and "BubbleText_2" with their `TextMesh`es, and it uses an `Animation`. With none of these present, `playText` fails. I'll have `Character` build the same structure a scene bubble has: the two child objects, each with a `MeshRenderer` and a `TextMesh`, and an `Animation` on the parent. The alternative is to make `BubbleText` tolerate missing parts, but that would spread null checks through it. The test creates a bare character, runs a frame, plays "Hello there", runs another frame, and expects "Hello there " in BubbleText_2 with no "Error" lines.

For the compass, `Start` tests `Input.compass.enabled`, but the compass is off until something enables it, so the check is false on a real device. I'll enable it first and then read it back. On a device with no compass it should stay off. So the test setup, and the scene setup that reads the sensor list, need to set `present` rather than `enabled`. The host stub probably turns `enabled` on only when `present` is true, and I need to confirm that. Separately, the compass branch of `Activate` divides the heading change by `Time.deltaTime`, which ties the step to frame rate. Its own comment admits it differs from `Update`. I'll give it the same smoothed step `Update` uses. The test extends the existing heading scenario. It sets `active`, moves the heading to 11, calls `Activate(true)`, and pins the angle at 1.19. That makes the smoothing with the previous rotation visible.

The button fault has its fix in the UI code. Clicking a `Button` with no callback probably invokes a null delegate and logs an error. The click should simply do nothing. The test gives a button textures, hosts it in a `Drawer` with `FADE.NONE_IN`, and runs a frame to get the drawn rect. It clears the output, clicks just inside the rect, and asserts that no line starts with "Error".

Together these tests pin down behaviour that is easy to regress: the last-line width, a self-built bubble that actually renders text, compass detection through `present`, frame-rate-independent activation, and silent clicks on buttons with no callback.